Settings and registry lookups misbehave in three ways. If the product family settings file fails to load once, for example because it holds a duplicate key, later calls keep using the broken state instead of trying again after the file is fixed. Several threads reading and writing settings at the same moment can fail or return wrong values. Listing application subkeys merges in or prefers names from a second registry location instead of just the first one that exists. All three should behave predictably, because the instrument software reads its configuration from many places and threads.

Today the initialization routine sets `_initializeInProcess` to true and records `_currentProdFamily` before it does any of the real work: searching the folder list for the config file or its `.bak`, building `_configData`, and filling `_reg2Config`. If anything after that throws, such as an `ArgumentException` from a settings file with the same key twice, the family is already recorded as current. The next call probably decides that initialization is done and carries on with half-built state, and the in-process flag may stay set. I am wrapping the whole body in a `try` so a failed load can be undone and the next call really reloads the file. The exact cleanup (clearing `_currentProdFamily`, resetting the flag) is what the `try` has to guarantee.

The in-process flag is a plain static bool, and that causes the threading trouble. It is meant to stop re-entry on the same call stack. Because every thread shares it, one thread in the middle of initializing makes every other thread think it is re-entering, so those threads skip or short-circuit and see missing data. Marking it `[ThreadStatic]` keeps it as a per-thread re-entry guard, which is its real purpose. I'd rather do that than drop the flag, since re-entry during initialization is still possible. The shared statics `_configData` and `_configFile` still need a look for locking against concurrent initialization, because a thread-local guard alone does not serialize two threads that both start loading.

In `RegHelper.TryGetSubKeyNames`, the loop over candidate registry roots sets `keys` and `found` but keeps iterating. A later root that also exists overwrites the names from the first. Breaking on the first hit makes the result come from one location, in the order the loop already tries them. Merging both lists is another option, but the value lookups already return the first match, so the names should follow the same rule.

Edge cases: a settings file that fails, is rewritten correctly, and is then read and written in the same session; the `.bak` fallback path; and a thread that re-enters initialization from inside it, which must still be guarded.

The tests should pin these down. One writes an EXA config with key A twice, expects `TryGetSetting` to throw `ArgumentException`, rewrites the file with a single A, and expects A to read as "1". It then sets B and reads it back, so writes also work after recovery. Another runs ten rounds. Each round resets statics with `InstConfigStaticResetter`, starts eight threads behind a `Barrier`, and has each thread set and read its own key, recording any exception type name. Every thread must see the round's value, and after another reset every key must read back from disk. The registry test adds an `Old` application under the Agilent applications key. It asserts that the names list is exactly "edgegsm", compared case-insensitively, not just that it contains it.